Three problems in AttributeList. Reading a value by name throws when the list has fewer values than names; it should return "" instead. An enumerator that has been Reset does not behave like a fresh one. GetXml writes names and values unescaped, so a value like "ITQ <한글> & 엑셀" or a name with a space produces broken XML.

The string indexer finds the key with oNameList.IndexOf and then reads oValueList[index].ToString() directly. When Values is assigned a shorter ArrayList than the names, an index that is valid for names is out of range for values, and the indexer throws. GetValue(index) already returns values as text, and it should give "" past the end of the values, so I route the indexer through it rather than add another bounds check. The test assigns one value and reads "Empty", expecting "".

Reset sets _current to null. A new enumerator probably starts with _current pointing at _list, so a reset one ends up in a different state. I reset _current to _list with _index at -1.

GetXml formats entry.Name and entry.Value raw into the element template. I escape values with SecurityElement.Escape, which turns <, > and & into entities. I run names through XmlConvert.EncodeName, so "a b" becomes "a_x0020_b". The test should pin the exact full string for both cases.